The rune slot widget needs to carry extra context beyond the rune itself, probably so it can serve views other than the lobby, such as per-team rune displays in a match. The two rune slots on the lobby's main menu should keep working exactly as today. They should show the locally selected or saved runes with their image, and fall back as before when a slot is empty.

The `CRune` slot's `SetData` is getting a second parameter, which I am changing in its own file. `LobbyUIManager` fills `_mainMenu.Rune1` and `Rune2` in two places. One is the branch that uses the `rune1`/`rune2` values it looked up. The other is the refresh that reads `CRuneHelper.SelectedRunes`, taking index 0 when the count is above 0 and index 1 when it is above 1. Every one of those calls passes only the rune, so all four need updating. The main menu slots only display the player's own choice and have no owner or extra context to give. Passing null keeps their behaviour unchanged. I prefer that to adding an overload with a silent default, because an explicit argument makes every caller decide what it means.

The edge case is that `CRune` must treat a null second argument as "no context" and must not dereference it. I will check that inside the widget. The empty-slot else branches keep their current handling. A test should confirm that the main menu shows both runes, only the first, or neither, depending on how many runes are selected. It should also confirm that `SetImage(true)` still follows `SetData` for each filled slot with no error from the null.